The new monitoring code, the device settings screens and the fingerprint transfer all expect to drive xLink terminals through the same device class used elsewhere, but that class lacks most of what they need. Today there is no way to put an xLink device online, read its mode, fetch and save all its stored records, clear what has been saved, write a person's fingers, or send the password, in/out mode, daylight saving and card-only lists. It also cannot be opened from a device's connection type and address. The project needs these operations available so xLink devices work like the others.

DLL_xLink today wraps the xlink library: you Open a device by address, call a method that returns a short, and compare it with FRAME_ACCEPT, with RetrunErrorMessage giving the text of a failure. It covers the basic link, but the monitoring code in Monitoring_NewMethod and the settings and finger screens want more than it offers: online mode, the current mode, bulk record reading in the shape OperationResult<GetRecordResult>, saving those records, deleting what was read, user fingers, password, IO mode, daylight saving, without-finger cards and disabling. The class is also declared partial; like Monitoring and Common_F, which are becoming plain classes too, I want everything in one declaration, so I drop the partial modifier.

I keep every device operation inside DLL_xLink rather than letting the monitoring code call xlink directly. That keeps the short return code convention in one place. Most additions are therefore one-line wrappers around xlink with Comm: SetMode with DM_GET_ONLINE_RECORD or DM_DISABLED, DeleteRecords, SetPassword, SetIOMode, SetDayLight and the wo-finger card get/set. Clearing the card list is simply sending an empty array. GetMode has no direct call; the mode comes back in DEVICE_INFO_TYPE from TestLink, so I read info.Mode from there and return TestLink's code.

The monitoring code constructs links with settings, a model, a connection type, an address, a device number and a record mode. I add a constructor of that shape that chains to the existing one, stores DeviceNo and opens the address only for "TCPIP". For "COM" this link cannot open a serial port, so I only record the address and CommNumber stays -1; callers should see the failure through the usual return codes rather than an exception.

The async record methods run on Task.Run. GetAllLogRecordsAsync1 reports Success when the code is at least FRAME_ACCEPT and always hands back a non-null array, with NumRead matching its length, even when GetRecords gave nothing. There are two types named OperationResult, a generic result type in Monitoring_NewMethod and a status enum, so I qualify the generic type to keep them apart. SaveRecordLogAsync looks up the DeviceID for this DeviceNo in vwDevices, writes each record through Monitoring.Record.AddRecord with the card number and io type, and only then deletes that many of the oldest records from the device, so nothing leaves the device before it is stored. An empty array skips the delete. If no device row matches, First throws; that still needs a look at how callers handle it.

UserSetFingers reads the users, takes the matching one, or, when the device has none with that id, fills in UserId, CardNo equal to the id and the given name, then sets Fingers and writes it back with SetUser. An existing user keeps its stored name and card.

Tests should pin down: null records yield an empty array and NumRead zero; a negative code gives Error; saving an empty list never calls DeleteRecords and returns zero; the delete count equals the number saved; a new user gets its card number from the id while an existing user keeps its own; and a "COM" connection leaves CommNumber at -1.